The console sample's certificate validation callback checks the policy errors against a bare 0. Readers can't easily tell what that literal means. The check should name the "no errors" outcome explicitly, so the intent is obvious to anyone copying the sample, with behavior unchanged.

The sample's Main reads the host and password from args, with defaults. It then appends a lambda to ServicePointManager.ServerCertificateValidationCallback that returns true only when sslPolicyErrors equals the integer literal 0. That works because the SslPolicyErrors flags enum has None at zero, but the literal hides this. A reader has to know the enum's layout to see that the callback accepts only certificates with no reported policy errors. I'll compare against System.Net.Security.SslPolicyErrors.None instead. I'm keeping the fully qualified name to match how the neighbouring ServicePointManager and SecurityProtocolType lines are written, rather than adding a using directive.

Since None is zero, the result is the same for every input, including combined flag values. Nothing else in the method changes: the protocol flags and the Expect100Continue setting stay as they are. Other files probably carry the same pattern and still need a look so they stay consistent. A test should only confirm that a chain with no policy errors is accepted and any non-None value is rejected, as before.